The test for running with the database down only checks one stored-procedure call. Other calls have their own failure values, null and 0, and nothing checks them. The test should cover these calls too, confirm each failure is logged, and still finish quickly.

Today `AProcedureCallWithTheDatabaseDownGivesMinusOneAndIsLogged` creates a `SiteHost`, runs only `Stored.QC_O2("o1", 1, "d1")`, expects -1, and checks that the log contains the `[Stored]：System.Data.SqlClient.SqlException` prefix. `QC_51` and `QC_52` fail differently: one should give null and the other 0. If either started throwing, or returned some other value, nothing would catch it. I'll widen the test and rename it to say it covers several calls.

I'll run all three calls inside a single `site.Run` that returns an object array. Then I compare it to { -1, null, 0 } with `Assert.Equal`, which checks the arrays element by element, so a boxed null and boxed ints compare cleanly. Three calls against an unreachable server each wait for the connect timeout, which makes the test slow. So I replace the `QCHATWEB.config` entry with a setting that, per my comment, points at the same server but uses "Connect Timeout=2". Separate tests per procedure would each start a site and wait again, so one combined run is cheaper. The log check stays a single `Contains`.